The test harness can load a level, but tests about level 1 have no simple way to reach its parts: the game manager, the inventory, the queue, the enemy AI and the path generator. They also can't quiet the opponent's starting towers, make a unit from the level's prefab, or find a hex's six neighbours. Each new level test would repeat this plumbing, so tests of the map, path and units should get it from one shared place.

Right now the test helper class only offers `Game`, which has a generic `Get<T>(name)` that finds an object by name and returns its component. Level tests need the same handful of objects again and again: "Game Manager", "InventoryManager" (for both `InventoryManager` and `InventoryToQueue`), "EnemyAI" and "Map". I'll add a small static class beside `Game` with properties that wrap those lookups. It will also have a loader that runs `Game.Load(1)` and then empties `StartingTowers` and sets `enemyCoins` to zero, so nothing shoots during unit tests. A unit factory will instantiate `Inventory.pawnPrefab` at a given point, and there will be a `Position` helper.

The subtle part is neighbours. MapGenerator's grid shifts odd rows toward higher x, so the six offsets depend on whether y is even or odd. The side order has to match `HexBehavior.limits.ruleList`, because the map test compares `rules[side]` to the neighbour on that side. The path test's breadth-first search uses the same function, and its distance check uses offset-to-axial conversion with `y & 1`. So the tests should pin down both that the template rules hold and that the path is a shortest route between waypoints.